The about-device-data view works correctly, but its code-behind is hard to read. The Loaded handler is still named as if it belonged to a content dialog. The method that builds the notice text has a vague name. The URL-matching helper takes a parameter called Key even though it receives the notice text. The names should describe what the code does, and behaviour must not change.

The constructor of AboutDeviceData subscribes a handler called ContentDialog_Loaded. That name probably comes from a dialog template, and this class is not a dialog, so I'll rename it after the class it belongs to. The handler calls OnlyToSee. That method clears html.Inlines and builds the notice from the localized string looked up with id 27224. A name that says it builds the notice text is more useful. ExtractUrl's parameter is named Key, but it holds the text being scanned, so I'll call it text, lowercase to match C# parameter conventions.

This is a rename only. The regex, the RegexOptions, and the order of the matches returned stay exactly as they are. The subscription to Loaded still happens before InitializeComponent. Each method is private, so in principle nothing outside the class can call it. I still need to check that the XAML for this view doesn't wire ContentDialog_Loaded as an event handler, because a rename would break that binding at compile time. A test only needs to confirm that the notice still renders with its links after load. No new behaviour needs pinning down.